The training-module section of a participation report has no data of its own: a report built from a template with this section shows no modules, even though the section already offers filters (parties involved, period, ratings, module kinds, section categories) and column switches. The section should list the participation's non-deleted modules that pass the chosen filters, in their set order, with their sections where wanted, and show each column only where it is switched on. Without this, the section's filters and column settings do nothing, and reports cannot show a participant's training modules.

The module class declares its data type as DataClassBaustein, with Show_ flags that carry column visibility into the template, and it has Is…Sichtbar properties for the module and section columns. It does not override GetData, so the report never fills this section with the participation's modules. The sibling modules for placements, certificates and learning objectives need the same thing, so I am writing each one's query the same way: start from the participation's non-deleted rows, apply the shared period helper, then apply the module's own filters.

For training modules I take db.BausteineTn filtered by TechDaten.Geloescht == false and Report.TvID. I pass them through GetZeitraumQuery with filter ID 2, using Zeitraum.Von/Bis and the creation and change dates, as the other modules do. I do not wrap this query in GetMarkierungenQuery the way the placements, certificates and objectives modules do. This module probably offers no marking filter, but I still need to check that against its filter definitions. Filter 1 is the parties selection, with 0 for school, 1 for company and 2 for provider. I turn it into three booleans and OR them against BeteiligtSchule/Betrieb/Traeger, so the expression stays translatable. Filter 4 is the rating enum. Wertung is stored as a string, so I compare against Selected.ToString(). Filter 5 is the kind, 0 for general, 1 for Ausbildungsbaustein and 2 for Qualifizierungsbaustein, and I tell these apart by the Lehrplan's subtype with `is` checks. A general module is one whose Lehrplan is neither subtype. Filter 6 is a text filter over section categories. I drop empty entries, and then a module passes only if it has a non-deleted section in one of the chosen categories.

Ordering is by Reihenfolge, then Zeitraum.Von, capped at CalculateRows. The category filter has to restrict the sections as well as the modules. A module that is let through for category A should not then list its category B sections. So the section projection reuses the same condition, or all sections when no category is chosen. The section label combines the number and the name: "Abschnitt. " is prefixed only when the number is non-empty, and the name falls back to Thema when Abschnittsname is empty. I build DataClassAbschnitt inside the query into a small TmpClass together with the entity, so that the sections load in one round trip.

Visibility is applied after materialising, in memory, because the Is…Sichtbar getters and the enum description lookup cannot run in SQL. Hidden columns are set to null and their Show_ flags are set to false. With the sections switched off, Abschnitte is null rather than an empty array, so the template can tell "hidden" from "none". The rating is stored as text, but it usually holds a LehrplanStatus number. When it parses, I show EnumFunctions.GetEnumDescription. Otherwise I show the raw text, so that older free-text ratings still appear.

The edge cases are these. A module with a null Lehrplan falls into "general", because neither `is` check matches. If no filter is set for a category, that filter is skipped entirely. Selecting all parties still excludes modules that have none of the three flags set. This probably matches the intent, but it is worth confirming.

Tests should cover each filter alone and in combination. They should check that the category filter trims the listed sections and not only the modules, and that deleted sections never appear. They should check the section label with and without a number and with a missing name, numeric versus free-text ratings, and that switched-off columns come out as null with their Show_ flags false. Finally, they should check that the row cap and the ordering by Reihenfolge, then start date, hold.